The hero's attack does not behave like a hit. When the attack button is pressed, damage lands on whatever the hero is targeting, whether or not the swing touches it. The current test hides this because it arms the attack box by hand with a made-up box row, and it only checks that hp went down. The wanted behaviour has three parts. A swing arms the hero's attack box from the basic skill's own attack box row. Nothing is hurt until the box touches the goblin. The hit then takes exactly the damage the formula gives, once per swing.

Today `FireHit` picks `sight.Target`, or the hero itself for ally skills, and checks `IsPossibleDistance`. It then builds a reaction with the skill row's `fDamage` and a type it is passed, and applies it straight away. So a swing damages the sighted target without any contact, and the attack box plays no part in the basic attack. The test only passes because it builds a `ReactionInfo.PARAM` and a `_TABLE_ATTACKBOX` itself and calls `SetAttackBoxInfo`. That exercises the box but not the path the player uses.

I route the skill's hit through the part its row names: the scope when `dwScope_index` is set, otherwise the missile shooter or the attack box row with the skill's id. That means the attack box table has to be loadable through `TableManager`. There is a catch with scaling the hit by charge. `GetSkillChargePercent` returns 0 when no charge is running, which would zero out an ordinary swing, so it should return 1 in that case. There is also an ordering issue. `FireHit` must run before the skill sets `skill_charge_time` for its own charge, and stopping a skill should reset that time. Otherwise a swing is scaled by the charge it just started.

The test should press the real button with `PlayerController.Attack_E` and assert `IsAttack`. It then waits a few frames and checks that hp has not changed, which proves nothing lands without contact. After `OnTriggerEnter` on the goblin's collider, hp should drop by exactly max(1, a²/(a + defence + 1)), where a is the hero's damage times the basic skill row's `fDamageRate`. I should check that this matches the reaction's formula. No critical or miss rate applies here, so an exact equality holds. A following `OnTriggerStay` must leave hp unchanged. The stage-clear test should kill the goblins by repeated swings rather than `InstantlyDie`, so the whole loop runs through real hits.